The private backing field for the SelectedItem property in the attachment view model is misspelled "m_seletedItem". Readers tripping over the typo makes the code harder to search and maintain. The field should be spelled correctly, and the property should behave exactly as it does now.

The view model keeps the current attachment selection in a private field named m_seletedItem, which is missing a "c". The SelectedItem property reads from it. Its setter compares the incoming value with the field, stores the value when they differ, and raises PropertyChanged with "SelectedItem". Nothing about that behaviour is wrong. The only problem is the name, which makes searching for "selected" miss it and looks careless next to the other m_-prefixed fields.

Because the field is private, I can rename it to m_selectedItem and update its uses in the getter, the inequality check and the assignment without affecting any caller or binding. Bindings go through the public SelectedItem property and the string passed to RaisePropertyChanged, and both stay as they are. I still want to search the file for any other reference to the misspelled field. The one case to watch is reflection or serialization that might name the private field, which I don't expect. No new test is needed beyond checking that the project compiles and that a selection change still raises a single notification.